On the army select screen, swiping left or right does nothing to change the chosen army. A swipe should step to the next or previous army, wrapping around at either end, and fade in that army's name, so players can browse the armies by touch.

The screen already holds characterArray and has CharacterNameFadeIn, which switches on a lowercase name string and fades in the matching entry of characterNameArray through iTween.ValueTo. What it lacks is any record of which army is selected and an entry point for a swipe handler. HBSwipeDetect probably only needs to report a direction, so I'll expose a public ChangeCharacter(bool _isNext) and keep the index in a new private currentCharacter field, which starts at 0.

For the wrap I add characterArray.Length - 1 rather than subtracting 1, so the modulo never sees a negative number and stepping back from 0 lands on the last army. Reusing CharacterNameFadeIn with characterArray[currentCharacter].name.ToLower() avoids duplicating the fade code, but it depends on each GameObject's name matching one of its case labels; that needs a check. An empty characterArray would cause a divide by zero. A test should pin down the wrap at both ends and that the expected name fades in.